The loading window that SyncManager shows while it syncs or checks the connection puts up its message, such as the server-maintenance notice, but nobody can see it. It should render on screen, above the other UI, with a real font, so users actually read why they are waiting.

Right now the LoadingWindow instance is built lazily as a bare GameObject with a LoadingWindow component and a Text component, then marked DontDestroyOnLoad. The Text has no Canvas to belong to and no font assigned. A UI Text without a Canvas isn't drawn, and without a font it has no glyphs. So even when SyncManager sets the maintenance message, nothing appears. I'll add a Canvas on the same object, in ScreenSpaceOverlay mode with sortingOrder at short.MaxValue, so it sits over any other canvas. I'll also assign the built-in Arial font through Resources.GetBuiltinResource, which needs no asset of our own. That keeps the window self-contained, and the class comment should say so.

The test drives the real path. It sets CustomDBServer.isMaintenancing and calls CheckInternetConnection, then runs the engine for two frames. It asserts that the text equals the localized ServerMaintenanceMsg from CommonStrings, and that the Text reports a non-null canvas and a non-null font.